The resume parser sometimes cuts fields at the wrong place. When it looks for the end of the section after certain labels, it can stop on a marker that overlaps the label itself. The name extraction also grabs too much when a page has several strong tags. Both should yield just the intended text.

In the two section extractors, I find the end of a block by scanning the flag list al for the smallest Index greater than b58Flag (or b20Flag). That test only excludes the label's starting position. Any flag that begins inside the label, such as a shorter keyword that is a substring of b58 or b20, still qualifies as the next boundary, and the slice ends early or comes out empty. Requiring a.Index to be at least the label start plus b58.Length (or b20.Length) skips anything that overlaps the label. The indexTemp logic stays as it is.

GetA0101 uses the pattern "<strong.*>(.*)</strong>". Because both wildcards are greedy, the match runs to the last </strong> on the same line of the HTML. I'll change the attribute part to [^>]* and make the capture lazy so it returns the first element's inner text. Tests should cover a label containing another flag keyword, and HTML with two strong elements.